When a project has no usable custom script, the built-in default script is picked by OTP id using loose 4-pin and 8-pin groupings. Those scripts were each written for one specific part, the 4-pin one for NY5Q026A and the 8-pin one for NY5Q040A. Only those two chips should get them, and every other id should get the full default script.

The built-in script is written when the project file path configured for IxbeZo is "default" (compared case-insensitively), or when the temp file is missing or empty. The choice then depends on otpId. Today Otp4PinA, Otp4PinK, Otp4PinB and Otp4Pin all share Write4PinDefaultFile. Otp8PinK, Otp8PinA, Otp8PinB, Otp8Pin and QhAL share Write8PinDefaultFile. Anything else falls through to the full script with output pins and the Background1 flash routine. The ids are probably moving to part-number names, the same way the GUI's default ChipSeries moves from A500 to NY2A. The switch needs to key on Ny5Q026A and Ny5Q040A.

I am not mapping every old alias onto a new name. Each script was authored for one part, and sharing a pin count does not show that the script fits another chip. The default branch already handles the generic case. This does mean QhAL and the other former group members now get the full script. I still need to check whether those members survive in NyOtpId and whether other switches reference them. I also want to update the comment so it says which chip each script was written for. Tests should confirm that Ny5Q026A writes the 4-pin file, Ny5Q040A writes the 8-pin file, and some other id writes the full script. They should also confirm that all three triggers still lead to a write: "DEFAULT" in any case, a missing temp file and an empty one.